The Delete Rows button in the points dialog should remove every row the user has selected, not just one. Right now multi-row deletion isn't reliably covered, so a regression could go unnoticed. The unselected rows should stay, with their values unchanged.

The current test ends by clicking tsBtnDeleteRows and then checking that one row remains and that it holds 1.0, 2.0, 3.0. That only proves a single row was removed. It says nothing about whether the grid's selection decides what goes. A handler that drops just the active row, or just the last row, would still pass. I want the scenario to force a real multi-row selection. So I pick a third point with HostDrops.EmptySpace(App, 7, 8, 9). Then I clear Grid(dlg).Selected.Rows and explicitly select rows 0 and 1, leaving the newly picked row unselected.

After deletion, exactly one row should remain, and it must be the unselected one with 7.0, 8.0, 9.0. I check the count first, so a wrong number of deletions fails clearly before the content check. The delete handler probably needs to walk the selected rows, and it should snapshot them before removing any, because the collection changes as rows go. That still needs a look in the dialog code.